The measurements collection cannot be used unless a QuantityUnitSettings instance is also exported into the same composition. In a minimal composition, such as a test container holding only the graphics factory and the workspace, adding a measurement needs that extra setting. The format should come from the measurement's own unit format name instead. A measurement with no matching format should still be drawn.

Right now Measurements imports QuantityUnitSettings and, inside Add, calls Settings.GetLenghtMeasurementUnitFormat with the item's QuantityUnitFormat and UnitType to get a FormatString. That gives the collection a required dependency that exists only to turn a format name into a format string. I'd like to compose it with nothing but the graphics factory assembly and the workspace, which means this import has to go. The name-to-format mapping already exists as static data. I can search QuantityUnitFormat.Decimals and QuantityUnitFormat.Fractions for the entry whose Name equals item.QuantityUnitFormat and take its FormatString. That keeps the lookup inside Add and needs no new type.

If no entry matches, FirstOrDefault gives null. I pass that to MeasurementGraphicsFactory.CreateGraphics and expect the factory to fall back on its own default format. I should check that the factory really does this, and update the doc comment to say so. The UnitType argument isn't used in the lookup any more. It still goes to CreateGraphics. A test should compose the container this way, add a millimetre measurement from (0,0,0) to (600,800,0) with format "0", and assert that the label contains "1000". It should also check that the marker maps back to the measurement and that Clear removes the marker.